Writing a PeakPower value whose ShiftToACPower is not a number, such as "thirty", misbehaves. The new peak-shift schedule is still applied, and the threshold conversion then fails. The request does not come back as a clean per-item failure. More generally, when get, put or exec hits an unexpected exception, it only logs it and still builds a normal success response. An invalid write should report a WMI error and leave the stored schedule and threshold as they were, so callers can trust the result.

Right now the get, put and exec entry points each wrap their work in a catch that logs the exception through State.logger.verbose and then falls through. After that they call toXml on the response object with CommunicationDispositionCode_Success. A failure halfway through therefore becomes a success document built from whatever state the response happened to be in. I want each of those catch blocks to set xmlResponse to an empty string and return ItemDispositionCode_WMIError, so an unexpected fault is reported as one.

In the peak-shift setter the order of operations is the real cause of the partial write. It sets PowerControl.PeakShift first and only then reads ShiftToACPower and runs Convert.ToUInt32 on it. With "thirty", the schedule is already committed when the conversion throws. I could try to undo the write, but it is simpler to parse and convert the threshold before any Set call, so bad input throws before anything changes. That FormatException does not look like the exception the existing catch maps to Denied, so it probably escapes the setter today. I will add a general catch after the existing one that logs and returns ItemDispositionCode_WMIError, keeping the Denied path for its own case.

The test should put a PeakPower with ShiftToACPower "thirty". It should assert that the single item comes back as WMIError and that reading PeakPower afterwards still shows the earlier Friday 18:00 span. While I am there, the XML serialization helper builds its StreamWriter without the encoding argument it is given, so the caller's encoding is ignored. I will pass it through and add an assertion that serializing a Timespan with Encoding.Unicode yields a readable Start element.